In SoundManager, the loops over the sound-effect sources in IsPlayingSFX, AllStopSFX and StopSFX name each AudioSource "animal". The name has nothing to do with audio, and it makes these loops confusing to read and maintain. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

Three methods in SoundManager walk sfxAudioSource with a foreach variable called animal. IsPlayingSFX returns true when a source has a non-null clip whose name matches sfxName and which is playing. AllStopSFX stops every source. StopSFX stops the sources whose clip name matches. Why they were named animal is unclear. It does not describe an AudioSource, so a reader has to check the type each time. This is part of a wider naming cleanup across the project, where variables get names that say what they hold.

I will rename the loop variable to source in all three loops and leave the null checks, the comparisons and the Stop calls untouched. I will not merge the nested ifs or refactor the loops, so the change stays purely a rename with nothing to review for behaviour. The variable is local to each loop, so no callers are affected. Existing behaviour is the thing to pin down. IsPlayingSFX must still return false for a source with a null clip, and StopSFX must stop only the sources whose clip matches.